When a mob plays a one-shot animation before any looping animation has been set on it, finishing that animation throws an exception instead of completing cleanly. It should not throw: completion listeners should still be notified, and the sprite should stay on its last frame.

When a one-shot animation finishes, the animator first records its type in completedType and clears completionPending. It then restores the last looping animation by calling SetAnimation with cachedAnimation.animationType. If no looping animation has been set yet, cachedAnimation is null, so reading animationType throws before AnimationCompleted is invoked. A second path, the else branch further down, restores the looping animation through the same call and fails the same way. I don't want to add a null check before each call, because I still need currentAnimation to end up null in that case. Instead I assign cachedAnimation to currentAnimation directly and keep resetting currentFrameIndex to 0. That never dereferences the cache. It also skips whatever SetAnimation does beyond setting the animation, which should be harmless here, since we are returning to an animation that was already running.

I still need to check that the per-frame update handles a null currentAnimation. That is probably why playback stops on the last frame, and I'll update the comment to say so. A test should play a one-shot with no cached loop and check three things: no exception, AnimationCompleted fires with the one-shot's type, and the sprite stays on its final frame. A second case should confirm that a cached loop resumes from frame 0 on both completion paths.